The animation helpers on the player controllers take an int parameter named trackEntry. That name suggests Spine's TrackEntry object, but the value is actually a track index. Rename these parameters so each signature says what the value is. This keeps callers from confusing the two, which matters all the more because OnComplete really does receive a TrackEntry.

Today SetDrinkAnimation and SetRandomHitAnimation take an int named trackEntry. They pass it straight to SetAnimation in the base controller, which hands it to SkeletonGraphic.AnimationState.SetAnimation as the track number. The same class overrides OnComplete(TrackEntry trackEntry), so one name covers two unrelated things, an int index and Spine's entry object. The base SetAnimation and the other controller's SetHitAnimation and SetRunAnimation use the same misleading name, so I am renaming it to trackIndex consistently across them. While I'm there, FlipX's parameter named left, which callers feed HitInfo.FlipRight, gets the neutral name flip, and its doc comment drops the note about the mismatch.

The rename leaves behaviour unchanged. Defaults stay at 0 and loop stays false. The random hit selection still uses Random.Range over _hitAnimations.Length. The one risk is callers that use named arguments such as trackEntry: or left:. Those would stop compiling, so I need to search the project for them, and for any other overrides of SetAnimation. A behavioural test isn't really needed. A clean compile is the main check.